The entries of a DynamicViewModel cannot be seen as real properties. Anything that discovers properties through descriptors, such as data binding or a property grid, finds nothing to bind to. Each named entry should show up as a typed property that reads and writes through the view model's name-keyed indexer.

DynamicViewModel already keeps its values behind a string indexer. Descriptor-based reflection only sees CLR properties, though, so the dynamic entries stay invisible to it. I want a PropertyDescriptor subclass that takes a name and a Type. I won't lean on the base constructor's attribute array, so I pass null there. GetValue and SetValue cast the component to DynamicViewModel and go through the indexer by Name. The descriptor reports a fixed ComponentType, and it is never read-only. Reset is not supported and nothing is marked for serialization. I'm not mapping onto a backing field, because entries come and go at runtime.

The cast throws if a descriptor is ever handed some other component, which is probably fine. Something still has to hand these descriptors out, likely a type descriptor or ICustomTypeDescriptor on the view model, and I need to check that. A test should pin two things. GetValue should return what the indexer holds for that name, and SetValue should write through to it.